The global map command ("gmap", "carteglobale", "globalmap") has three wrong behaviours. It runs its remote-origin check without specifying the supercomputer. It refuses to centre on Ishiyama's house until any Gragas area is discovered, rather than the house itself. In story mode without an alert, "telecoms" shows the telecom thought bubble instead of the generic "no need to use" one. All three should be corrected so players get consistent behaviour.

Right now the handler calls ProgramsF.UseRemoteCheckOrigin<PrgGMap>() with no target. The command only ever works on the supercomputer instance, since it immediately fetches it through GetA_SC, so the origin check should be given OSTarget.SC explicitly. Other programs around the project are also being pointed at specific OS targets, so this keeps the pattern consistent. I'm leaving the early return true in place, so a failed check still consumes the command. When centring on Ishiyama's house, the gate uses IsWorldDiscovered(WorldType.anyGragasArea). That ties the house to an unrelated world. It should check WorldType.ishihouse, so the house appears exactly when it has been discovered. The "not yet discovered" branch keeps rejecting the value like an unknown one, so its existence stays hidden.

For "telecoms", when the game is in story mode and MissionManager.HasAnyAlert() is false, the handler calls BubbleThoughtManager.Call with BubbleT.telecom. I want BubbleT.noNeedToUse instead, the general "nothing to do here" thought. The branch still returns before AddAndDisplayMonitor, so no overlay opens. Outside story mode, or while an alert is active, the monitor is added as before. Tests should cover three things: "gmap" from a non-SC context is consumed without action, the house centres only after ishihouse is discovered, and the "telecoms" bubble is noNeedToUse with no monitor added.